QueueMessage exposes its fixed buffers (the data, the name, the queue blocks and the whole 534-byte struct) as spans that are built from raw pointers. When the struct sits inside a heap object, for example a field of a class or an element of an array, the garbage collector can move that object, and the span then points at stale memory. Sends and replies then read or write the wrong bytes. The spans should follow the struct wherever the collector moves it, and the struct's layout and behaviour must stay the same.

Today QueueBlocks, NameSpan, Data and AsSpan each build a Span<byte> from Unsafe.AsPointer of the first element of a fixed buffer, or of `this` in the case of AsSpan. The constructor also builds its own pointer span over _name before it calls Text.ToNullTerminatedText. A raw pointer is only stable while the memory is pinned or on the stack. When QueueMessage is a field of a moveable heap object, nothing pins it, so a compacting GC can leave these spans pointing into freed or reused memory. That is a silent corruption risk, and it would be intermittent and hard to reproduce.

I'll build each span with MemoryMarshal.CreateSpan over a managed ref: the first element of the fixed buffer, and for AsSpan, `this` reinterpreted as a byte ref via Unsafe.As<QueueMessage, byte>. Managed refs are tracked by the GC and get updated when the object moves. Returning a span over a ref to `this` from a struct property needs [UnscopedRef], so I'll add that attribute, and System.Diagnostics.CodeAnalysis for it. I prefer this to pinning with `fixed` at every call site, because callers would have to remember to pin and the span couldn't outlive the pin anyway. The lengths stay 16, 9 and 499, and Marshal.SizeOf for the whole struct. The constructor can then reuse NameSpan instead of repeating the pointer code. I'll also extend the doc comment on AsSpan to say the spans stay valid when the object moves.

Other code still builds spans the same way. The new DeSerialize on shortcuts does it, and so does ClientLorlemexFunctionDetails. Those probably deserve the same treatment later. For now they mostly work on locals, but this still needs a look. A test should put a QueueMessage inside a class or array, take Data or AsSpan, force a GC with compaction, and then write and read through the span and check the bytes land in the struct.